Address-type filters on address pickers across modules use several different names for the shipping/goods address kind (Spedizione, IndirizzoSpedizione, DestinazioneMerce, Merce). The Terzisti simulation shipping-address browser should filter on the single canonical goods-shipping address type, like the other pickers.

The browser filter in this Terzisti class adds a TipoIndirizzo equality filter using TipoIndirizzo.Spedizione. When a simulated document is current, it also adds a second filter on IdAnagrafica taken from mIdAnagraficaSimulazione. The address-type enum members are probably being consolidated. Other pickers currently use IndirizzoSpedizione, DestinazioneMerce or Merce for what is the same shipping-goods concept, and they are all moving to SpedizioneMerce. So this filter has to reference that same member, or it will stop compiling or point at the wrong value.

I change only the enum member. The IdAnagrafica narrowing and its zero check stay as they are. Before settling on this, I need to check that SpedizioneMerce carries the integer value stored in the TipoIndirizzo column, since the filter compares by int. Otherwise existing addresses would silently drop out of the browser. A test should open this picker with and without a simulated anagrafica and confirm that only goods-shipping addresses appear, narrowed correctly.